On the project detail view, the chief supervisor (总监) link is broken when the supervising firm is a 单项进市企业. For those firms the link should open the supervision team list for that firm and project. Instead it points at a page name relative to the current folder, so it resolves to a page that does not exist there. Users clicking it get an error instead of the team list.

In the detail view's load code, the 总监 hyperlink HLnk_Zj branches on GetQyfl for the jldwid firm. When the firm is "单项进市企业", it builds "Jlzcy_ListView.aspx?Enterprise_ID=…&RecID=…" with no path. The browser resolves that against this page's own folder, under the Cxxm area. Every sibling link (HLnk_Xmjl, the else branch of HLnk_Zj) already goes through "../../QyAndRy/Page/", and the list view probably lives there too, since it belongs to the enterprise/person pages. So the bug is just the missing folder prefix. I'll give it the same "../../QyAndRy/Page/" relative prefix the neighbours use, rather than a root-absolute path that would break if the app is hosted under a virtual directory. The query string (Enterprise_ID from jldwid, RecID from GetRecID) stays the same.

A test should open a project whose supervisor is a 单项进市 firm and pull HLnk_Zj's href. It should resolve that href against the page URL the way a browser does and check that the page loads and shows that firm's team. The local-firm branch should keep linking to RyViewFrame with RYTYPE=ZCJL. I should also check whether other Cxxm pages build the same bare link.